There is no automated check that entering a product code on a new delivery note line (Ventas > Albaranes) fills the line from that product. A user who opens the line card on a fresh, empty line and types a product code expects the description, price, VAT percentage and product kind to come in from the product. If this breaks, notes are saved with blank or wrong prices and taxes. I want a test that pins down this behaviour for a brand-new line.

The line card frmDatosLineaAlbaran takes a row of ERP_ALBARAN_CLIENTE_LINEAS along with the date, customer, tariff mode and a few other values. When the product code text box is validated, it probably looks up the article and copies its data into the bound row. Nothing in the test file covers this for a row that has only just been created. That is the case where missing defaults or unset fields are most likely to cause trouble, so it is where a regression would show up first.

I write the test the way the user works. I create a new line row with the albaran foreign key set to 0 and warehouse "01", add it to a fresh AlbaranClienteDS, and open the form on it with Show so the bindings are live. The text box and the Validated handler are private, so I reach them by reflection rather than change the form's visibility only for a test. Setting the Text property does not push the value to the row by itself. So I call WriteValue on each of the box's bindings, then invoke albCliLinea_CodArticuloTextBox_Validated the way the UI would after focus leaves the box.

After the form is disposed I check the row itself. The code must be "0001", the description "Producto de ejemplo", VAT 21, price 10 and tipoProducto "P". These values depend on the test database seeding product 0001 that way. That is worth confirming against the fixture setup, probably the same place the Nota helper relies on. No production code changes are planned unless the test exposes a failure.